When public transport is detected, the service ends the current trip, and the tracker then behaves as if it were idle. No status notification is shown, and nothing indicates that the user is on public transport. The public-transport state should stay in effect, with its notification shown, until the wait timeout ends it. Stopping the service should also clean up any leftover timers.

The public-transport handler calls ShowNotification and then MarkTripAsComplete. MarkTripAsComplete clears the state, so _state falls back to idle right away. ShowNotification returns early whenever TripActive is false, so once the trip is complete there is nothing to show, and later refreshes show nothing either. The fix is to set _state back to STATE_TRIP_PUBLIC_TRANSPORT after MarkTripAsComplete. I could instead make MarkTripAsComplete skip the reset, but it probably has other callers that rely on the clean reset, so I put the override only at this call site. ShowNotification also has to accept the public-transport state as well as TripActive.

Because the state now lingers after the trip, the wait timeout is what ends it. The teardown path that already hides the notification must therefore dispose AboveSpeedThresholdUpdatesTimer, set it to null, and call ClearWaitTimeout, so no callback fires after the service stops. I still need to check that the wait-timeout handler really completes this state and returns it to idle. A test should confirm that after public transport is detected the state stays public-transport and the notification is shown, that the timeout clears it, and that stopping the service leaves no timers running.